When the client asks the server for medication warnings on a brand product, a substance, a package or a free-text medication, the patient's current medications are dropped on the way. The server then never learns what the patient already takes, so interaction warnings against that list can be missing. The preparation check already passes its list through. All four other checks should do the same and send the caller's current medications to the server unchanged, so the warnings shown before prescribing reflect the whole medication list.

The warning service proxy has five medication checks. GetMedicationWarningsForLegemiddelMerkevare, GetMedicationWarningsForLegemiddelVirkestoff, GetMedicationWarningsForLegemiddelpakning and GetMedicationWarningsForFreeTextMedication each take an IList<InteractionMedication> currentMedications parameter. Each one ignores it and passes a literal null to the matching service call inside Execute. Only GetMedicationWarningsForPreparation forwards its currentMedications and treatmentId, and its comment says as much. The signatures are already right, so callers probably fill the list in and lose it here. The server side probably handles a null list by checking against nothing, which is why this fails quietly rather than loudly.

The fix is to pass currentMedications through in the four lambdas, just as the preparation method does. I could also change the server to work out the current medications from the patient id, but the contract already carries the list, and the preparation path shows the intended design is for the client to supply it. Making the parameters optional would be a bigger API change than needed, so I leave the signatures alone. The comment in GetMedicationWarningsForPreparation describes it as the only check that forwards the list. That stops being true, so I reword it to say only that the list and treatment id are forwarded unchanged and both default to null.

On edge cases, a caller that passes null still sends null, as before, and an empty list arrives empty. Nothing is copied or filtered, so the server sees exactly what the caller gave. Callers that used to rely on the server ignoring the list may now get more warnings. That is the point of the fix, but the call sites probably deserve a look to confirm they pass the right list.

A test should host the real IWcfWarningService contract over net.tcp with the NetDataContractSerializer, and use a small server implementation that records how many current medications each of the four checks receives. It should call each check through a subclass of WcfWarningServiceProxy with a two-item list and assert that every check records 2. That pins down the forwarding through real serialization, not just at the lambda.